On the purchase return and sales return slips, deleting a promotion line does not work correctly, even though the stock-line check accepts promotion rows. Deleting a promotion line should remove only that line, leave the other lines, such as a material line before it, in place, and renumber what follows.

SatirSil in SatinAlmaIadeFisiManager first checks that the row is a stock line (StokSatiriMi), which accepts both Malzeme and Promosyon. It then always calls MalzemeAltSatirlariniAl(index) to count child lines, and removes that many rows plus one at the index before renumbering. That helper is built around material rows. On a promotion row it probably fails or counts rows that do not belong to it, so the delete breaks or removes too much. A promotion row has no child lines, so its count should simply be zero. SatisIadeFisiManager.SatirSil has the same code and needs the same fix.

I check the row's Tur at the call site and only ask for child lines when the row is Malzeme. I leave MalzemeAltSatirlariniAl itself alone, because other code probably uses it for material rows and this keeps the change narrow. Material deletes behave as before. Tests for both managers should build a slip with a material line followed by a promotion line, delete index 1, and assert that exactly one line remains and that it is the material line.